The token vault controller builds every backend address by prefixing the configured `IP` value with an empty string literal. It also declares each `ResultModel result` on one line and assigns the awaited API call on the next. This pattern appears in nearly every action. It adds noise without changing anything, makes the controller harder to read and review, and invites copying into new code. The goal is a tidier controller with the same behaviour: identical endpoints called with identical parameters, the same redirects and views, and the same handling of API results.

Right now each action in `TokenVaultController` forms its target address as an empty string literal, plus `_config["IP"]`, plus a path such as "/merchant/list", "/v2/vault/get", "/user/list", "/merchant/adduser", "/merchant/vault/access", "/v2/vault" or "/tsp/merchant/vault/add". The local names vary: `url`, `checkFieldUrl`, `addUserToVault`, `addUserFieldURL`. Many actions also write `ResultModel result;` on its own line and then assign `await _callApi.CallAPI(url, param, httpMethod)` to it on the next. Neither habit does anything useful. The leading "" looks like a leftover from forcing string concatenation, but the path literal on the right is already a string, so the expression is string concatenation without it.

I want to be sure that dropping the empty prefix cannot change behaviour. The indexer on the configuration returns a string and may return null when the key is missing. In C#, concatenating null with a string treats the null as empty. So `_config["IP"] + "/v2/vault/get"` gives exactly the same result as the version with the prefix, in both the normal case and the missing-key case. Every URL passed to `CallAPI` therefore stays byte-for-byte the same.

Folding the split declaration into `ResultModel result = await _callApi.CallAPI(...)` is equally safe in the places where I do it. In each, nothing reads `result` between the declaration and the assignment, and the variable is used only after the call. I leave alone the actions that start with `ResultModel result = new ResultModel();` before a `try`. There the variable is declared up front on purpose so it exists across the try block, and merging would change its scope. Where `url` is reassigned later in a method (for the second "/v2/vault/get" call, the "/user/list" lookup, or the "/merchant/list" refresh after creating a vault), I keep it as a reassignment and only strip the prefix. The same variable is reused, so redeclaring it would not compile.

The code itself hints at bigger refactors. Many actions repeat the base-address lookup, `HttpMethod.Post`, and a token dictionary. A shared helper for building endpoint URLs, or switching to interpolated strings, would be reasonable next steps. I am holding off on both. This pass is meant to be mechanical and easy to review against the old code, with no new members and no change in how configuration is read. I am also not touching the uneven indentation or the odd spacing before some assignments. Mixing whitespace churn into this would make it harder to confirm that only the intended expressions changed.

Nothing outside this controller needs to change. The `CallAPI` signature, the parameters passed, the route values, and the views returned all stay as they are. I should still search the rest of the project for the same empty-prefix pattern in other controllers, but that is separate work.

Since the behaviour is meant to be identical, any test should pin down the requests, not the code's style. With a stubbed `_callApi`, a test can record the URL and parameters each action sends for a known `IP` value and assert the exact strings, for example the base followed by "/v2/vault/get". It should also cover a missing `IP` key to confirm the address still comes out as the bare path. Checks that a successful result still leads to the same deserialization path and view would confirm the merged declarations did not disturb any flow.